The log viewer splits the log into lines on a hard-coded CRLF. Because the log is written with the platform's line break, on systems whose line break is a lone "\n" the whole log appears as one entry. The viewer should show one line per entry on every platform.

Right now LogdateiAnzeige keeps a static lineFeed of "\r\n". The loop looks for that string starting at start and falls back to the end of the text when it is missing. After each line it moves start forward by a fixed 2. The log is written with WriteLine, and WriteLine emits the platform's newline. Where that newline is only "\n", IndexOf never finds a match, so everything lands in one entry. The main form has the same hard-coded CRLF and is moving to Environment.NewLine together with the other path and separator fixes, so this form should use the same value.

I'll set lineFeed to Environment.NewLine. The skip has to become lineFeed.Length instead of 2, because a literal 2 would eat the first character of the next line whenever the separator is a single character.

A final line with no trailing break should still show, since a missing separator counts as the end of the text. A test should read a log written with WriteLine and check that it gives one entry per line on every platform. It should also cover an unterminated last line.